The two year-by-year lookups for completed invoices (one filtered by seller, one also by buyer tax code) give up too early. They search the yearly archives from the current year back to 2021, but the first year whose query runs without an error ends the search even when it finds nothing. Invoices stored in older archives are then never found. Each lookup should return the first year that actually has matching invoices. A year that fails should count as empty, and an empty list should come back only when no year matches.

Today both GetListInvoiceOneToDateCreaterHoanTatAtServerDestination and its BuyerTaxCode variant return allList from inside the try. The search only moves to an earlier year when a query throws. A query that succeeds with zero rows, or whose rows are all removed by the in-memory filter that drops passive AdjustmentType 3 invoices, still ends the search at that year. The doc comments even describe this behaviour. The cause is simply where the return sits: success is treated as "found" instead of "has rows".

My fix is to keep the filtered, InvoiceNumber-ordered result in autalLists rather than returning inside the try. The loop can then check it after the try/catch and stop only when it holds rows. One alternative is to test allList.Count before returning inside the try. I prefer one exit per iteration, because that way a throwing year and an empty year follow the same path. For that, autalLists has to be empty whenever a query throws, so that rows from a later, partly run year cannot carry over. I still need to check where it is declared and where it is reset each iteration. The final fallback should stay an empty list. I also need to update both doc comments to describe the new search.

Tests should cover these cases:
- A newer year with no rows followed by an older year with rows returns the older year's invoices.
- A year whose only rows are passive AdjustmentType 3 invoices counts as empty.
- A throwing year is skipped.
- When no year matches, an empty list comes back.
- The results stay ordered by InvoiceNumber.

Each case should be run against both the seller-only and the buyer-filtered lookups.